Across the app, SDK-level checks, permission results, activity result codes and socket error codes are compared against bare numbers such as 23, 21, 19, -1 and 10051, often with int casts. Readers have to look up what each number means. These checks should say what they mean by name while behaving the same.

In this file the runtime-permission block first casts Build.VERSION.SdkInt to int and compares it with 23. It then casts Permission.Granted to int and compares that with what CheckSelfPermission returns for the storage, camera and location permission groups. Both work, but the 23 tells a reader nothing. The int casts also hide the fact that both sides are already typed as BuildVersionCodes and Permission. I want to compare against BuildVersionCodes.M and Permission.Granted directly. This keeps the same threshold and the same granted test, so nothing changes when it runs.

The same pattern shows up in the other activities and fragments, with Lollipop for 21, Kitkat for 19, Result.Ok for -1, SocketError.NetworkUnreachable for 10051, and an enum for intent mode 2. I'll update those in the same pass so the project stays consistent. Passing permission-group names to CheckSelfPermission is odd, and other comments note it, but this change leaves it as it is. A test only needs to show that the behaviour at the API 23 boundary and the granted/denied outcomes are unchanged.